Defensive tackles (DT) get no usable raw average, although rosters hold them. Every position a roster can hold should get a positive raw average, so that DT players are rated like their teammates and are not undervalued wherever that rating is used.

In the player code, one switch groups G, C, DE, NT, OLB, MLB, CB and others under the same branch. DT is missing from that group, and NT takes its place. The test comment says NT (10) is the one position that ToolPlayer.TypeQuantities gives no place. So the branch covers a position rosters never hold and skips one they do. A DT player probably falls through to a path that gives a zero or non-positive raw average. The fix is to put DT in that case slot instead of NT. I am not adding a new branch or changing the formula, and I still need to check whether NT is handled anywhere else that relies on this.

For the test, I loop over every Player_Type except None and NT. For each one I build an SqlPlayer with Average = 60 and every attribute set to zero, then check that Average.GetRawAverage returns more than zero. I pass the type name as the assertion message so a failure names the position. Zeroing the attributes means a positive result can only come from the position being handled. That pins down coverage of each position rather than exact values.